When a numeric up-down question has no saved answer and its default value is missing or not a decimal, the control falls back to zero even when zero lies outside the configured Minimum/Maximum. The fallback should respect the configured range, so the control always starts on a valid value.

The code first applies MinValue and MaxValue to prmNumericUpDown when they parse as decimals. Then, if Answer is empty, it reads DefaultValue. When that default is not usable, it assigns decimal.Zero straight to Value. If a question is set up with, say, a minimum above zero or a maximum below zero, zero is out of range. Assigning an out-of-range Value to a NumericUpDown probably throws or at least leaves the control invalid. The range is already set by this point, so I can clamp zero against prmNumericUpDown.Minimum and then Maximum with Math.Max and Math.Min. That yields the nearest bound when zero is outside the range and zero itself when it is inside.

I'm only touching the fallback branch. The valid-default and saved-answer paths stay as they are, and whether they need the same guard is worth a separate look. I also need to update the comment. Tests should cover three cases: a range that excludes zero from above, which should give Minimum; one that excludes it from below, which should give Maximum; and a range that contains zero, which should still give zero.